The level map's chest logic is hard to follow. In the chest handler, a local named `cleared` holds a count of cleared levels, while in `IsLevelUnlocked` the same word means an encoded stage id. A shared helper hides what is being compared, and the class summary lists map chests among the map's parts. I'd like the unlock check and the chest check to read plainly, and the summary to match. Players should see no change: a chest is offered only once enough of the region's levels are cleared, and an opened chest is never offered again.

Today `IsLevelUnlocked` and `OnMapBoxClicked` both call `ClearedStage()`. That helper reads `lastSucceedStage` from the `GameController` singleton and encodes it as difficulty × 10000 + regionIndex × 100 + subIndex. `IsLevelUnlocked` compares that value with the id of the previous stage. `OnMapBoxClicked` loops over the region's levels, compares the same value with each `StageId(region, i)`, and adds up the matches in a local that is also called `cleared`. So one name means a stage id in one method and a count in the other. The chest handler also fetches the singleton again on every pass through the loop.

I'll drop the helper and have each method read `lastSucceedStage` once into a local `stage`, doing the encoding where it is used. In the chest handler the singleton is then fetched once before the loop, not once per level. Keeping `ClearedStage()` and only renaming the local would fix the naming, but the value being compared would still sit one call away from the comparison. The counter becomes `levelsCleared`. The check stays `!box.IsOpen && levelsCleared >= (index + 1) * 3`, so the threshold and the open-once rule do not change. The class summary drops the mention of map chests.

This is meant to keep behaviour exactly as it is, so the edge cases stay the same. The first level of region 0 is always unlocked. For subIndex 0 the previous id comes from `GetRegionLevelCount(regionIndex - 1) - 1`. The encoding must be written the same way in both places. A test should start from a set `LastSucceedStage` and then check three things: a chest whose threshold is not met has a non-interactable receive button, the first chest can be received and pays its reward, and it does not pay a second time.